Saving a presentation that contains markup the library keeps as read, such as extension elements under an extLst, can produce XML that does not parse. When an element or attribute uses a namespace the writer does not already know, it is given a made-up prefix that is never declared where it is used, and its original prefix is lost. Such content should be written back as well-formed XML: the original prefix kept where it does not clash, and each unknown namespace declared on the element that first uses it.

Today, when an element's namespace is missing from its prefix table, WriteContext.GetPrefix makes up a prefix, "ns" plus the namespace count, and registers it with AddNamespace. The namespace declarations come out through WriteDeclarations, probably on the part's root element. By the time a raw subtree deep in the document hits an unknown namespace, that root tag is probably already written, so the new prefix is used but never declared. RawElement makes this worse: WriteNode qualifies every child element and attribute through context.Qualify, which throws away the prefix the source document used (p14, a14 and so on) and puts in ns0, ns1.

The fix is to stop GetPrefix from changing shared state. It should return the known prefix, or null when the context does not declare the namespace. Whoever writes the element then chooses a prefix and writes the xmlns declaration on that element. For the ordinary element and value writers in the base class, I give WriteContext a Qualify overload that takes a suggested prefix and hands back the declaration string. WriteElementCore and the simple value writer then write that string into the start tag. The old two-argument Qualify becomes a wrapper around it, so its callers keep working.

RawElement needs more than that, because a subtree can reuse one foreign namespace many times. Declaring it on every element would be noisy. Adding it to the context would bring back the original bug. So I track the declarations that are in scope in a dictionary from namespace to prefix. Each element copies its parent's dictionary, so descendants reuse a prefix an ancestor declared, while siblings each declare their own. That matches XML scoping. The suggested prefix is the node's own Prefix. If it is empty, already a context prefix, or already taken by a local declaration, I fall back to "ns" plus a counter until the name is free. Attributes go through the same path. Their declarations are collected and written after the attributes, inside the same start tag. Attributes with no namespace keep their plain name, and xmlns attributes from the source are still skipped, since the writer produces its own.

To route every entry point through this, WriteElement and Write call a single WriteRaw. WriteAttributes passes a fresh, empty context, so namespaced attributes are qualified through it instead of keeping the raw attribute.Name, but the declarations it collects are never written. The base class's Write also has to become virtual: when a raw element is written as a named child, it then also uses the root element's own prefix and local declarations, rather than the generic core. WriteRaw swaps in a fresh WriteContext when the context is null, like the base methods do. While I'm at it, text, whitespace and CDATA nodes already share an identical body, so they can share one case.

One more fix in the base WriteElementCore. It treats the element as empty when the written children Trim() to nothing, and that also drops content that is only spaces, which is real data. I narrow the check to the carriage returns and line feeds the child writers put between children.

Tests should round-trip a slide whose extLst holds an extension element from a namespace the context lacks. The output should parse, keep the original prefix, and declare it on the outermost raw element that uses it but not again on its descendants. Sibling extensions should each carry their own declaration. I also want cases where the source prefix clashes with a context prefix and so falls back to an ns name, where an attribute's namespace is unknown, and where an element's content is only spaces and must not collapse to a self-closing tag.